In the loop that builds child tree nodes from the fetched records, the local that holds each child's data has a meaningless short name. That makes the padding, tagging and child-count logic hard to follow. It should have a name that says it is the child item, and the tree should behave exactly as before.

The loop runs from index 1 through rec.Count - 1. For each record it makes a TreeNode and a DataItem and fills Code, Reference, Description, Type and Serial from columns 0 to 4. A one-character Type gets a leading "0" so it compares against "00". The item goes into the node's Tag, and Description becomes the node's Text. It then counts rows in projects whose pid equals the item's Code, to decide whether to add the dummy "Loading" child. The variable dt1 says nothing about its role, so a reader has to work out that it is the child's data item. I'll rename it to childItem throughout that block. I'm not restructuring the loop, adding a constructor, or touching the query, because the aim is readability with no change in behaviour.

Before renaming I need to check that no other local in the method is already called childItem. I also need to confirm that nothing else in the block still uses dt1. Because this is a local inside the loop, no other file is affected. A test should show that expanding a node gives the same children as before: the same Text, Tag fields, zero-padded Type, and "Loading" placeholders.